Installing the app as a Windows service is unreliable. When the program sits in a folder whose path contains spaces, the registered service path comes out wrong. When sc fails or hangs, the app stays silent. Installation should handle such paths, and failures or timeouts should be reported as service errors.

Right now servicePath wraps exePath in plain quotes and appends --service. The comment says scArgs quotes the whole binPath value again. Those inner quotes sit inside an already-quoted argument, so sc probably treats them as ending the value instead of as part of it. A path with spaces then breaks apart. I'll escape the inner quotes as \" so sc keeps them inside the single binPath value, and the service command line gets a quoted executable path. The chained cmd.exe call still needs a look to confirm the escaping survives through cmd to sc.

The runner currently calls p.WaitForExit(10000), ignores the result, and never checks ExitCode. A timed-out or failed sc call therefore looks like success. I'll keep the 10000 ms cap so the UI thread can't hang. If the wait returns false, I'll throw a TimeoutException naming the file. A nonzero exit code will throw with that code in the message. The caller probably already reports exceptions as service errors, but that still needs a look.

The steps are joined with single '&', so an early failure doesn't stop later steps. The exit code is likely that of the last command in the chain. A test should install from a directory with spaces and check the registered binPath. It should also check that a failing sc surfaces an error.